When a player submits an empty name in the submit menu, the name field should visibly grow and shrink back as an invalid-input cue, but it does not reliably animate on screen. The field's own transform should pulse. The free-mode tests should also confirm that a finished circle ring has actually shrunk to nothing before it is destroyed.

Right now the invalid-input cue in SubmitMenu tweens a "scale" property on playerNameTextMesh itself, and the free-mode test checks HOTween.IsTweening against the text mesh. That property probably isn't what drives the on-screen size. I'll tween playerNameTextMesh.transform's localScale instead, keeping the same two YoyoInverse loops. Then the test has to ask whether the transform is tweening, because a check against the text mesh would no longer find this tween.

The ring test currently runs hideTime + 1.1 in one step and, for the ring, only asserts that it ends up null. That passes even if the hide tween never shrinks anything before the ring is destroyed. I'll split the wait. At hideTime + 0.5, the ring should still exist with a localScale of exactly zero. After another 0.6 the award-score tween should be at zero and the ring gone. The two steps still add up to the original wait. The new check assumes the ring isn't destroyed within half a second after hiding. Since ShowCircle now also clears inHideFlag, the hide and show paths probably need a look so a reshown circle behaves the same.